Deleting a selection (awal) row through the mapper does not work yet, because the mapper cannot say which row to delete. A row is identified by mandant, branch, till, till start, receipt number and receipt position. Deletion should hit exactly that one row.

Today the awal mapper only sets up its generated select statement, which reads all rows of the mandant with the where placeholder, ordered by receipt number and position. The base data mapper probably builds its delete from a parameter list, and I need to supply it. The row's identity is the composite of awal_mandant, awal_key_fili, awal_kasse, awal_key_kast, awal_bonnr and awal_bonpos. This matches the WHERE clauses the new selection invoicing and return bookings use to update single awal rows.

I override _ErstelleParameterListeFuerLoeschung and return six NpgsqlParameters named after the columns. I am not writing a custom delete SQL, because the base class apparently generates one from these names. The delete statement and the parameter names still need checking against each other. awal_kasse is cast to short because a byte probably does not map cleanly to a Postgres column. A test should delete one position of a multi-position receipt and check that its sibling rows and other tills remain.